XPCollection does not work yet: its constructor, Count and SelectDeleted only throw NotImplementedException. So association collections such as an owner's Parts cannot be loaded, bound to a grid or added to. Once collections exist, deleting an object through the session must also reach every loaded collection that holds it. This applies to deferred deletion through GCRecord as well as to a hard delete. The collection should then drop the object and raise ItemDeleted. Otherwise a bound list keeps showing an object that is already deleted.

Right now Session.Delete has two paths. If the class has a GCRecord member, it stamps a random value into it, saves the object if it is stored, and returns straight away. If there is no GCRecord, it updates the schema, issues a delete statement for a stored object, and removes the object from Cache.loadedObjects. Neither path tells anyone else. Loaded XPCollections register themselves in Cache.collections the first time their objects load. After a Delete they would still list the object. The early return is the real problem, because it leaves no single point after both branches where a notification could go.

I will turn the early return into an if/else. The GCRecord branch keeps its stamp-and-save. The other branch keeps the schema update, the delete statement and the cache removal, all as they are. After both branches, I build one ObjectChangeEventArgs with ObjectChangeReason.Delete and call OnObjectChanged on every IObjectChange in Cache.collections. I loop over a ToArray snapshot, not the live list. A collection reacting to the change could reload, or register or unregister itself, and changing the list during enumeration would throw. An object that was never stored is still announced. It may have been added to a collection without ever being saved, and it should leave that collection too.

The collection also needs to make new objects, for example when AddNew creates a child. Those objects should be built exactly the way GetObjects builds loaded ones: Activator.CreateInstance with the Session as the only argument, allowing non-public constructors. I will move that call into an internal helper on Session and call it from both places, so the constructor lookup lives in one spot. Removing the object from the collection and raising ItemDeleted is the collection's own job in OnObjectChanged. That should probably be checked on the collection side.

A test should build an owner and a child added through owner.Parts, then read them in a second session and delete the child. It should check that IsDeleted is true, that loaded.Parts is empty, and that exactly one ItemDeleted ListChanged arrives. With deleted objects selected, the row should still load until PurgeDeletedObjects removes it.